Numeric filter and entry fields across the production forms, such as stage, recipe, machine, production-order number and entry and reject part numbers, are free-text boxes. A user can type letters or symbols, and parsing then fails or behaves oddly. These fields should accept only whole numbers within sensible limits, so bad input can't reach the queries.

In this liberaciones form the stage filter TxtEtapa is a TextBoxX that starts with Text "0". The search handler builds the "Etapa" filter by prefixing "0" to the trimmed text and converting it with Conversions.ToInteger. That trick covers an empty box, but many non-digit characters make the conversion fail. The same pattern shows up in the mezclas form and the calidad entry fields. Validating the text on each click would be another way to handle it. Instead I'll swap the control for a NumericUpDown with Maximum 99999 and read the integer with (int)TxtEtapa.Value, so bad input can't be typed at all and the "0"+ concatenation goes away.

Minimum stays at the default of 0, which keeps "0 = all" meaning the same. Decimal places default to zero, so the cast to int doesn't lose anything. I'm keeping the field name TxtEtapa so the handlers still compile, even though the name no longer matches the type. Other code that still reads TxtEtapa.Text probably exists and needs a look. Tests should set Value rather than Text and check that the filter receives the exact number entered.